The FisslexV100 provider methods use variable names that mislead whoever reads them. Every web-service client is called wsFisslexDesenvolvimentoOficial, although it comes from WsHelper for the given municipality and method, whatever the environment. The request object in the NFS-e by RPS query is named after the lot-status query. The one in the general NFS-e query is named after the lot query. The parsed response document is called xmlDocQualquerCoisa. I want names that say what each variable holds, with no change in behaviour, so the next person debugging these calls is not misled.

Each provider method follows the same pattern. It builds a request object and serializes it for the debug log. It gets a typed client from WsHelper.GetWebService using codIbgeMunicipio and metodo, attaches the certificate, calls Execute, and for the query methods loads the returned XML into an XmlDocument to walk its root. Across RecepcionarLoteRps, ConsultarSituacaoLoteRps, ConsultarNfsePorRps, ConsultarLoteRps, ConsultarNfse and CancelarNfse, the client variable is always wsFisslexDesenvolvimentoOficial. That name suggests a development or official endpoint is hard-wired here. It is not: the endpoint comes from WsHelper. The name is simply wrong.

The other misleading names look like copy-paste. In ConsultarNfsePorRps the request is a ConsultarNfseRpsEnvio but the variable is consultarSituacaoLoteRpsEnvio. In ConsultarNfse the request is a ConsultarNfseEnvio held in consultarLoteRpsEnvio. Those names belong to other methods in the same file, which makes searching by name unreliable. xmlDocQualquerCoisa, roughly "anything", tells the reader nothing. It holds the parsed return string.

I rename the client to ws in each method. The log messages already say "ws.RecepcionarLoteRps()", "ws.ConsultarNfse()" and so on, so the code then matches what the logs print. The request objects become consultarNfseRpsEnvio and consultarNfseEnvio, after their types. The response document becomes xmlDocRetorno, next to the existing retorno and xmlReturn. I considered one shared helper that would fetch the client and attach the certificate, since that pair repeats six times. I am keeping this to a pure rename, so behaviour cannot move and the change stays easy to review. Extracting a helper can come later.

The edge cases are about scope. Each rename stays inside its method body, so ws cannot collide with anything across methods. Within a method, I need to check that no other local or field called ws or xmlDocRetorno is already there. ConsultarLoteRps keeps its own consultarLoteRpsEnvio, which is correct for that method, so I do not touch it. I also have to catch every use: the Prestador, IdentificacaoRps, Tipo inside the try block, PeriodoEmissao, Tomador and IntermediarioServico assignments, the Serialize call, and the Execute call with its out listaMensagemRetortno. The spelling of listaMensagemRetortno is odd, but I am leaving it out of this pass. No log strings or serialized element names change, so the XML on the wire stays the same.

The companion protocol class has the same problem. Its loop over ListaNfse names each CompNfse element Erro, and the Cancelamento block names its element Erro too. I rename those to compNfse and cancelamento in the same pass, so the parsing code reads correctly. Nothing public changes in either file, so callers need no updates. Reflection or string-based references are unlikely for locals, but a quick search for the old names across the project is worthwhile.

No behaviour changes, so tests should confirm that. For each method, the serialized request XML and the returned string should match what they were before for the same input. The parser should produce the same NFSe and Cancelamento lines, with the same field count, for a sample ListaNfse and Cancelamento document. A clean compile covers most of the risk. These output comparisons catch any rename that slipped past a reference.